Hosting a game crashes when the port box is empty or holds non-numeric text. This happens both when starting a new game and when continuing a saved one. The host form should instead report an invalid port and stay usable, so a typo doesn't kill the program.

Both host handlers, button7_Click_1 for a new game and button11_Click for continuing one, first set the window title, disable panel1 and set up the game state. The new-game handler may also call HostGame. Only then does it reach Convert.ToInt32(txt_Port.Text), which throws on empty or non-numeric text. By that point the UI is already half-committed, so the check has to come first. I'll try int.TryParse on txt_Port.Text at the top of each handler. On failure it writes "Invalid port" to lbl_error and returns before the window title or panel1 change. I'm keeping the existing Convert.ToInt32 later in the handler rather than reusing the parsed value, which keeps the change small. Once validated, the later conversion shouldn't throw.

TryParse accepts negative or out-of-range numbers, so real port range checking is still open. The same guard belongs in the other form's buttonClean_Click, which uses the same txt_Port and lbl_error. A test should pin down that empty and alphabetic input set lbl_error, leave panel1 enabled, and don't start hosting.